In the FDXM code, some local variables carry the `m_` prefix that the rest of the SDK reserves for fields. `m_crc`, `m_crc1` and `m_crc2` are locals that hold CRC values, but they read like class members. They should be named as locals, following the project's prefix conventions, so readers don't look for fields that don't exist. Behaviour must stay the same.

When the FDXM frame is built, a CRC-16 is computed over the first 11 bytes of `plainData` using `Assistant.GetCrc16L`. It is stored in a local called `m_crc` and written low byte first into bytes 11 and 12. On the parsing side, `m_crc1` is the CRC recomputed over `bytTmp` and `m_crc2` is the received value read back low byte first. A mismatch returns null. None of these is a field, yet the `m_` prefix says it is. That is misleading, especially next to real fields such as `m_trailer` in the same method. I'll use the `n` prefix for integers, which the SDK already uses for locals like `nOffset`, giving `nCrc`, `nCrc1` and `nCrc2`.

This is a pure rename inside method scope. The CRC range, the byte order and the null-on-mismatch check all stay exactly as they are. Before settling on the names, I still need to check that nothing else in these methods or the class already uses them. I'm making the same kind of cleanup elsewhere in the SDK, for example `m_DesBox`, which becomes `oDesBox`. A round-trip test, creating an FDXM and parsing it back, plus a corrupted-CRC case that returns null, would confirm nothing changed.